Private static fields in this class use an `s_` prefix (`s_instance`, `s_client`), while other singleton classes in the codebase are being brought to one naming convention. Static fields here should follow the agreed underscore-prefixed style, so the naming is consistent and easier to read. Behaviour should stay exactly the same.

In `HttpSession` the lazily created singleton lives in `s_instance`, and the shared `HttpClient` with its ten-second timeout lives in `s_client`. Instance fields such as `m_dispatch` and `m_requests` keep the `m_` prefix. The statics are being moved to a plain underscore prefix, the same rename that `SingletonSpawningMonoBehaviour<T>` and `QBManager` are getting. So I rename `s_instance` to `_instance` and `s_client` to `_client`. This is purely cosmetic. The null check and creation through `GameDispatchFactory` in the `Instance` getter stay as they are, and so does the `GetAsync` call in the request path.

I leave the `m_` instance fields alone, because the change covers only the static prefix. Both fields are private, so no outside caller refers to them. Still, I need to update every use inside the file, or it will not compile. Reflection or serialization by field name is unlikely for these fields, but it is worth a quick search. No new test is needed. A successful build, with existing behaviour unchanged, is enough.